The scale-upload code that builds the status and log messages is full of conversions that do nothing. Plu counts are passed through Convert.ToInt32 just to be glued into a string, and a price part gets ToString() called on it. The same pattern shows up in the scale, PLU and file-transfer forms. It clutters lines that are already long, hides what each message is made of, and makes readers wonder whether the conversion matters. The messages should read the same as today, with the noise gone, so the Turkish and English status lines are easier to follow and maintain.

When an upload to a scale finishes or fails, this file builds a status line for frmMain's LbIslem label. It joins ScaleIP, the language strings Msj045, Msj046 and Msj049, and the two counters Global.AktPluSayisi and Global.HataliPluSayisi. If Global.LogK is "E", the same text also goes to LogKaydet. In one path the message is written straight to the label. In the other it goes first into Global.Mesaj, and for DilEN the parts are reordered so the AktPluSayisi count comes before the address. Every mention of the counters is wrapped in Convert.ToInt32. Separately, the FiyatTipi "1" branch builds Para from V87.ToString(), a dot, and V97.

These wrappers add nothing as long as the underlying values already print the way the message needs. C# string concatenation calls ToString on each operand anyway. If AktPluSayisi and HataliPluSayisi are integer counters, Convert.ToInt32 only makes a copy of the same number. V87 is concatenated with string pieces and also given to Convert.ToDouble, so it is probably already a string, and calling ToString on it returns the same text. My plan is to drop the wrappers and let concatenation do the conversion. I also keep the order of the parts in both language variants exactly as it is now.

This rests on the declared types, which I still need to check in Global. If either counter turns out to be a string, removing Convert.ToInt32 changes behaviour. A value like "007" would print as is rather than as 7, and text that isn't a number would no longer throw here. If a counter is a double, the output changes too, because Convert.ToInt32 rounds and the removal would expose the decimals. I only go ahead where the counters are plain integers. For V87, I need to confirm it is a string and not a nullable or object value. If it were null, concatenation would turn it into an empty string instead of failing on ToString.

I'm leaving the Convert.ToDouble(V87) assignment to ADeneme as it is. It is a separate statement whose result goes into ADeneme and looks unused. Whether it is still needed is a different question from this cleanup, so I'm not folding it in. The rest of the message logic also stays as written: the DilTR/DilEN checks, the yellow BackColor on the error path, and the LogK guard.

The same kind of cleanup is happening in the other forms. ToString() on TextBox.Text and on a ReadLine result goes away. Convert.ToString around Global.ScaleID and Global.GV00 is dropped in AddWithValue calls. A double Convert.ToUInt32 in the IP parser is replaced by the already-parsed Parca, and an unused Prort local is removed. The AddWithValue edits need more care than the string ones. Passing the raw value lets the provider infer the parameter type from it instead of always binding a string. So those comparisons against TeraziID and ID still need a look to make sure they still match the same rows. That is the other forms' concern, not this file's.

A test should pin down the exact label and log text for both the success and error paths, in both the TR and EN layouts, with non-zero counts for AktPluSayisi and HataliPluSayisi. The text should match what the code produces today character for character. For the price, a case with FiyatTipi "1" should check that Para still comes out as V87, a dot, and V97 with no extra spaces or formatting.